Seat positions in scene data are strings like "x y z heading" that use dot decimals. On machines whose locale uses a comma as the decimal separator, these values fail to parse or come out wrong. Seat coordinates should parse the same way under every locale.

For each entry in sceneInfo.Seats, the loop splits the string on single spaces and calls float.Parse on the four parts: x, y, z and heading. float.Parse with no culture argument uses the current thread culture. The existing comment even warns that a comma-decimal locale will fail to parse "1.5". The seat data uses a fixed dot-decimal format, so how it is read should not depend on where the tool runs.

The fix is to pass CultureInfo.InvariantCulture to all four parse calls, add the System.Globalization using, and reword the comment so it explains the invariant parsing instead of warning about the bug. I could set the thread culture globally instead, but that would affect unrelated formatting elsewhere in the process, so an explicit culture at each call is the narrower change. The split on single spaces stays as it is, so doubled spaces or fewer than four parts will still fail as they do now. A test should run under a comma-decimal culture such as de-DE and check that "1.5 2 -3.25 90" gives x=1.5, y=2, z=-3.25 and heading=90.